The test that covers lines taller than a page only exercises the styled print engine directly. A receipt printed through the printer service, with notes far longer than a page, could still hang or fail to spool and nothing would catch it. Extend coverage so that this path is also shown to finish, succeed and produce a job.

Today the test builds one very tall text line by repeating "allergy" 1500 times. It sends that line to OperationalStyledPrintEngine.Print for the "Kitchen" queue inside Task.Run, waits up to 60000 ms, asserts the result is true, and waits for one new job. That proves the engine finishes on an over-tall line. It says nothing about the receipt path, where PrinterService.PrintReceiptStyled turns a ReceiptPayload into styled lines, presumably including the notes in ReceiptMeta. A regression there, such as notes bypassing the splitting logic, would go unnoticed.

So I pull the long string into a local and reuse it as ReceiptMeta.Notes on an otherwise empty payload. I run both prints in the same Task.Run, so the single timeout bounds them together and a hang in either one fails the "did not end" assertion. The result becomes an array, which I compare against two trues. The queue wait rises to before + 2, because each path should spool exactly one job. An empty payload apart from notes also checks that missing sections do not break rendering.